In MoveItem, the field that holds the DOTween Sequence is called m_Tweener, even though it is always a Sequence. The name sends readers toward the wrong DOTween type when they trace how the move plays backward and forward. It should be renamed to match what it holds, and the click, rewind and saved-state behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today Init builds a paused Sequence with auto-kill off and stores it in m_Tweener. For each MoveInfo it inserts a DOAnchorPos tween at that entry's delay, and it calls Complete when m_Value is 1. The click handler later calls PlayBackwards or PlayForward on that same field. Nothing about the object is a single Tweener. The name is simply misleading, and it sits badly next to the comment about playing "backward and forward many times", which is what a reusable Sequence allows. I'll rename the field to m_Sequence. The field is private, so every use is inside this class: its creation, the Insert calls in the loop, Complete, PlayBackwards and PlayForward. No serialized data or outside caller should depend on the name, though a quick search to confirm is cheap. I'm not changing the type to Tween or reworking the logic. This is a pure rename, like the other cleanups going in alongside it (m_EndTime, isStopped, m_sqrRadius).

Edge cases stay as they are. The one-way early return still skips PlayBackwards, and the else branch that runs when m_CanRewind is false is untouched. Checks should confirm three things. An item loaded with m_Value 1 starts at its target positions. A rewindable item toggles forward and back on repeated clicks. A one-way item ignores clicks once it has finished moving.